The test where the prelude's fleet attacks Ridge beside a station built at Lane plays the prelude campaign for several turns. The prelude is won on its third turn, and its end pop-up stops the game. The test needs to play past that point so the attack on Ridge actually happens.

Right now the test launches the prelude and scripts every action in one call to Game.play. That call moves the fleet to Lane, builds a bigStation there, then moves on to p-raid and beyond, across several turns. The prelude's "survive" objective is probably met by the third turn. When it is, the campaign's end pop-up halts play, so the later clicks do nothing useful. The other campaign test file already handles this with playOn, which deactivates the "survive" condition. That helper is private.

I'll make playOn internal so this test can share it. I won't copy the cast-and-deactivate logic here. In the test, I'll split the script: first launch the campaign and wait 3s so state.campaign exists, then call CampaignTests.playOn(), then play the remaining moves unchanged. The test should then reach the Ridge attack with the station still at Lane.